This page crashes with a null reference in two cases. One is being disposed before its layout has been built. The other is the back button being pressed when no watch is connecting. Both should tear down or navigate back cleanly rather than throwing.

Dispose currently unsubscribes ButtonSyncNow_Clicked from mButtonSyncNow unconditionally. The existing comment even admits that the field exists only after InitLayout has run. If the page is disposed before the layout is built, that line throws. The mWatch unsubscription right after it is already guarded with a null check, so I'll give mButtonSyncNow the same guard and reword the comment to say the layout may not exist. I'm using an explicit if rather than ?. because a null-conditional can't sit on the left of a -= event unsubscription. OnBackButtonPressed calls ReadCharacteristic(CHECK_TIME) on mBLEManager.ConnectingWatch, which is probably null when nothing is connecting. Here a null-conditional call is enough, and base.OnBackButtonPressed still runs either way.

I'm leaving mBLEManager itself unguarded, assuming it is always set up. That assumption still needs a look. A test should dispose the page without building its layout, and press back with no ConnectingWatch, and expect no exception in either case.